The typed data table for platform models raises its row events through backing fields with meaningless names (ad, ae, af, ag), so nothing in the handlers says which event each one is. Anyone reading, debugging or extending the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides has to cross-reference declarations to see what fires. The goal is for each override to refer to its event by a readable name that matches the event it raises. Behaviour must stay exactly the same.

Right now each of the four overrides on the PlatformModel table calls its base method first. It then checks a delegate field and, if that field is not null, invokes it with a new PlatformModelRowChangeEvent built from the cast row and e.Action. The fields are named ad for changing, ae for changed, af for deleting and ag for deleting-completed. Those names are unclear, and the mapping is easy to get wrong, because the letters don't run in the order the methods appear. The same situation exists in the Shelf and Drive tables, which are getting the same treatment.

I'll have each override use PlatformModelRowChanged, PlatformModelRowChanging, PlatformModelRowDeleted and PlatformModelRowDeleting, which match the names the typed-dataset convention gives these events. The main risk is crossing the pairs. OnRowChanged must keep calling what ae was, OnRowChanging what ad was, OnRowDeleted what ag was, and OnRowDeleting what af was. The null checks, the casts and the order of base call then invoke all stay as they are.

This only compiles if the event (or its backing field) declarations elsewhere in the class carry the new names. I still need to check those declarations, the add/remove accessors if there are any, and any other references to ad through ag in this file. A test should subscribe a separate handler to each of the four public events, then add, modify and delete a PlatformModelRow. It should assert that each handler fires exactly for its own action, receives the right row and action, and that nothing fails when no handler is attached.